The session provider that looks up global variable configs spells out the scope enum by its long, old namespace path, Bpa.SolutionAccelerator.Infrastructure.ConfigEntry.Models.EntryScopeEnum. Now that EntryScopeEnum is used directly inside the FennoRen.Bpa.BpaApi namespace, these references should resolve to that type and stay readable.

The lookup builds the global root id with TksxLimited scope, type ETGUID_GLOBALROOT and sequence 0. It then lists that root's children with SystemLimited scope and type ETGUID_GLOBALVARCFG, and takes the first config whose name matches bstrVarName. Both scope values are written with the fully qualified Bpa.SolutionAccelerator.Infrastructure.ConfigEntry.Models path. Other code now uses EntryScopeEnum unqualified: the entry id classes, EntryIdFactory.CreateEntryId and the tree-copying code inside FennoRen.Bpa.BpaApi. Keeping the old path probably binds to the wrong type, or to one that is going away. Using the short name makes these calls match what the factory and ListItemsByParent expect.

The lookup logic itself stays the same. I still need to check that this file's namespace or usings bring EntryScopeEnum into scope, and that TksxLimited and SystemLimited exist on that enum. A test should check that a var config with a matching name under the global root is found, and that the out value stays null when no name matches.